Several source files in the PPS production-order area carry using directives for namespaces they no longer use, or that no longer match where types live. The imports should reflect only what each file actually references, so that builds stay clean and namespace reorganisations don't break or confuse these files.

In this file, inside PPS.Fertigungsaufträge, the imports include PPS.ProduktionDisposition, PPS.Fertigungsaufträge.ModelChange, PPS.Planung.SchichtZuordnung and Generics. As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers, and a stale namespace import can fail the build once the namespace moves or disappears. I'll drop those four. I'll keep the imports the file does lean on, such as PositionenUndCollections.MaterialZuordnung, FormularModul and the WindowsControlLibrary ones.

I'm removing imports only. Adding aliases or fully qualifying names would hide the real dependencies. Related files get the same cleanup. In one place, MatZuordnungBase, MaterialPosition and BaugruppenPosition need their full PositionenUndCollections.MaterialZuordnung qualification, and one class moves to PPS.Betriebsmittel. Because of that move, any callers of that class still need a look. The check is that the whole solution compiles with no ambiguity errors and no new unresolved names. Behaviour should not change at all.